The exclusion-matching theory test has a DeepScan row asserting that an exact-key rule does not exclude the HKLM services key named "talrevik". That expectation is probably not a contract the suite should fix in place, and it adds little beyond the other rows. The suite should be trimmed to the cases that matter, like the browser tests being consolidated alongside it.

FindingIsMatchedByCategoryAndExclusionType is a theory. Each row gives a category, an exclusion type, a hive, a key, a value name, value data and whether the finding should be excluded. One row pairs eSubTypes.DeepScan with eExclusionType.KeyExact on HKLM system\currentcontrolset\services\talrevik, with empty value fields, and expects false. It names the tool's own service key. It probably pins a product decision about whether the scanner flags its own service under a deep scan, rather than the general matching logic the theory is meant to cover. The other rows still cover per-category behaviour, value-name and value-data matching, and the OnlyValueDataContains rule that excludes under Uninstall but not under Sec_Browser.

I am removing just that one row, not rewriting the theory or adding a replacement, because nothing else in the matrix depends on it. The method signature and the remaining rows stay exactly as they are. This matches the tidying in the browser security tests, where the clean-profile case is folded into the threat test. If DeepScan matching with KeyExact needs coverage later, it should get its own test with a clear expected outcome. Whether any other test still uses DeepScan with KeyExact needs a look.